When a multi-code device's IR code set is changed from its settings, the teach task's confirm step never runs language detection on the plugged-in remote. The code set is therefore not detected or confirmed, even after the user teaches a command. Detection should start on its own when the confirm step appears.

The ConfirmIrUserControl constructor gets its ConfirmIrUserControlModel from TaskServiceLocator and calls Setup(), and nothing else. Nothing starts detection when the control shows up on its page. Starting it in the constructor is too early. The learn control, which loads before it, is probably where the commands to learn get picked, and the model only has the page's states once the control is on the page. So I'll hook Loaded and call StartDetection from there.

Loaded can fire again if the control is taken out of the visual tree and put back, which would start a second detection. The handler therefore unsubscribes itself before it calls StartDetection, so detection starts only once. I still need to check that StartDetection exists on the model and works with the page state it expects. A test should sign in as ircodeuser, open the multi-code TV's settings, skip the commands the remote lacks, and send a power-on IR signal. It should then check that the next screen appears and that the device's GlobalLanguageVersionId on the mock platform has changed.